Several names in the eHMT code are confusing. The audio call is `setMasterTargetVolumeVolume`, with a doubled word. The system-temperature value label is `labellabellabelTemperatureSystemTemperature`. Other names are vague, such as `temp`, `a` and `tabControlSystem`. They make the form and helpers hard to read and search. The code should use clear, consistent names with no change in behaviour, and the tests should follow the new names.

In this form, `setupControlRegData`, the recall-default path and the audio trackbar handler all call `audioControl.setMasterTargetVolumeVolume` with a 0–100 value divided by `100f`. The doubled "Volume" is just a naming slip. The method only forwards to `setMasterVolume`, so renaming it to `setMasterTargetVolume` is a rename and nothing more. The float division and the fraction semantics stay exactly as they are. The temperature update writes the system reading into `labellabellabelTemperatureSystemTemperature`, while its neighbours follow the `...Data` pattern, as in `labelTemperatureCpuTemperatureData` and `labelVoltageVCOREData`. I want `labelTemperatureSystemTemperatureData` for the value and `labelTemperatureSystemTemperature` for the caption, to match the CPU pair.

I'm renaming rather than adding wrapper aliases. Old names kept around would leave the confusion in place. The cost is that every reference must move together. That covers the designer fields, their declarations and the `Name` strings. It also covers `tabControlSystem` becoming `tabPageSystem`, since it is a TabPage and not a TabControl. The helper locals `temp` and `a` become `releaseDate` and `logicalDiskCount`, and the `getMasterCurrentVolume` parameter becomes `audioTransTrackBar`. In the same helper file, the `(uint)` cast in the systemTemperature fallback also goes. That is the one edit that isn't a plain rename, so I need to check that it still compiles and gives the same truncated 80 % value. The tests look labels up by string name, so they must use the new label name. They should still assert the same shown text, such as "40   ℃" and the 80 % fallback "32   ℃", to show behaviour is unchanged.